The timer system has no test covering its contract. The test should check three things. Listeners get called every period with the time that passed. A callback registered twice for the same period fires only once per tick. Ticks keep coming while Time.timeScale is zero. Without such a test, regressions in paused UI and countdowns go unnoticed.

TimerManager.Instance offers AddListener and RemoveListener, each taking a period and an Action<float>. Game code probably relies on it during pauses, when Time.timeScale is 0, so it needs to use unscaled time. The other tests in this suite drive the game with game.Run and commands such as "wait". I'll follow that pattern. I'll start a Game, register the same delegate twice at 1f, stop time, and wait 3.5 seconds.

The test should pin down several points. There should be exactly three calls, which shows that the duplicate registration is collapsed and that time still advances while stopped. Each passed value should be near one period, so I'll allow it to run slightly over, up to 1.02f, to cover frame granularity. After a single RemoveListener and a further wait, the count should not change. That shows removal clears the listener even though it was added twice. If the current implementation counts duplicates or uses scaled time, this test will expose that, and the manager will need a look.